Three problems keep the API wrapper from working against real servers. First, uploading a file with a file name fails before anything is sent, because the request cannot be built with the file name attached. Second, when the server answers a redirect with a relative Location header, such as a path alone, the login-redirect check and the Windows and direct-access pre-authentication checks throw instead of reading the path. Third, a server that keeps answering 401 can make the client reconnect again and again. Uploads with names should work, relative redirects should behave like absolute ones, and a failed call should get at most one silent reconnect.

The upload builder creates the request and then, when a file name is given, adds Content-Disposition to the request's own header collection. Only after that does it attach the ByteArrayContent and set its content type. Content-Disposition is a content header. HttpClient's request header collection probably rejects it with an "misused header name" InvalidOperationException, so any upload with a file name fails before it is sent. The fix is to attach the content first and put the header on the content. I'll use TryAddWithoutValidation so that a file name with spaces or odd characters does not trip the parser. The header keeps the same inline form, and the octet-stream content type stays as it is. The comment needs to say "content header" instead of "request header".

Next, the Location handling. IsLoginRedirectOrUnauthorizedResponse reads response.Headers.Location?.AbsolutePath. The Windows and direct-access pre-authentication paths read Location.PathAndQuery and AbsoluteUri. Servers may send a relative Location, which HTTP allows. In that case Uri gives a relative instance, and AbsolutePath, PathAndQuery and AbsoluteUri all throw on it. So a server that redirects to "/login" with a relative header crashes the auth check instead of counting as an auth failure.

I'll add one small static helper instead of patching each call site. It returns the Location as-is when it is null or already absolute. Otherwise it resolves it against response.RequestMessage.RequestUri, which HttpClient normally fills in on the response. One place to resolve keeps the three call sites consistent. The null case still passes through, so the existing rule that a missing Location counts as an empty path in the login check is unchanged. The ShowLoginWindow call also gets an absolute URI now, which it needs in order to open a browser.

The retry logic is the third problem. GetResponseMessage captures the refresh token before sending. After a silent reconnect it passes isRetry=true only if the token changed. The idea was to tell apart this call's rotation from a concurrent one. But when Retry succeeds without the token changing, the recursive call runs with isRetry=false. HasOAuthRefreshToken then still returns true, so another 401 triggers another reconnect, and so on. Nothing bounds that loop against a server that keeps rejecting the request. Always passing true makes the retry pass unable to reconnect again, so recursion stops after one extra level. The captured originalRefreshToken becomes dead and goes away, along with the comment that explained it. The cost is that a call which happens to race with another rotation gets one retry, not several. That is an acceptable price for a firm bound.

Beyond these spots, I should check whether anything else reads response.Headers.Location directly and would hit the same relative-URI problem. Those reads should go through the new helper too. I also want to confirm that every code path reaching the helper came from HttpClient, so that RequestMessage is set.

Tests should cover these cases:
- An upload with a file name reaches a stub handler with Content-Disposition "inline; filename=..." on the content headers and the octet-stream content type.
- An upload without a name carries no Content-Disposition.
- A 302 with relative Location "/login" or "/login?x=1" counts as an auth failure, an absolute one still does, and a bare 302 does not.
- A relative redirect ending in "login-success" passes both pre-authentication checks.
- A server that always answers 401 causes exactly one reconnect attempt, and the second 401 is returned to the caller.